The legend symbol drawing no longer lines up with the current geometry and appearance enums. It still refers to the old upper-case shape type names, such as the misspelled POLILYNE, and to a NoFill fill style. Those names have been replaced by Unknown, Polygon, Rectangle, Polyline, Point and Circle, and by Transparent. A layer with the Custom fill style also shows only an outline in the legend, while the map itself fills it with the fill colour. The legend should build again and show each layer's symbol the way the map draws it, Custom fills included.

This code builds a small legend symbol for a layer. It makes a pen from LineColor. It makes a brush only for Solid (a SolidBrush) or Hatch (a HatchBrush). It then switches on the layer's shape type. If the type is undefined and the layer has objects, the type comes from the first object. Polygons and rectangles get a filled and outlined rectangle. Polylines and points get a horizontal stroke through the middle. Circles get an ellipse, shrunk by the radius when it fits. The shape type comparisons and the NoFill checks use the old enum member names: UNDEFINED, POLYGON, RECTANGLE, POLILYNE, POINT, CIRCLE and FillingStyle.NoFill. The enums now use Unknown, Polygon, Rectangle, Polyline, Point, Circle and Transparent, so these references have to follow. This is a straight rename. The branches, the fill-then-outline order and the empty-layer behaviour stay as they are.

The second problem is Custom. The map painter now treats Custom like Solid and builds a SolidBrush from FillColor. The legend leaves the brush null for Custom. The brush != null guard then skips the fill, so the legend shows only an outline for a layer the map fills. I could give Custom its own branch with some other brush. But nothing in the appearance describes a different brush, and the painter already settles Custom as a solid FillColor fill. So I add Custom to the Solid condition, and the legend and the map agree.

The same symbol code is duplicated in the legend item class. That copy needs the same renames and the same Custom handling, or the two legend paths will drift apart. That class also gains a constructor that takes a layer without an appearance and forwards null. The code that deals with a null appearance in that path still needs a look. Other callers of the old enum names, such as the label positioning, are being moved to the new names too. Any remaining ones should turn up when the project is compiled.

Some edge cases stay as they are. An Unknown layer with no objects still gets no symbol. A Transparent fill still skips FillRectangle and FillEllipse, and so does any style that leaves the brush null. Points still share the line stroke. A test should draw a legend symbol for a Polygon layer with Custom fill into a bitmap and check that an inside pixel has the fill colour. That mirrors the painter test, which asserts a red pixel inside a Custom-filled square. A Transparent case should leave the inside untouched.